Two problems in the social player list item. Tapping "add friend" on an entry that has no linked Facebook player fails, because the add always uses the Facebook player's social player even when there is none. It should fall back to the entry's own social player. Also, every release of a list item starts a second hold timer, which is wasteful and makes the long-press state hard to follow. The long press should be tracked only per press, and each new press should start fresh.

The add-friend path calls AddFriend with m_FacebookPlayer.socialPlayer unconditionally. For entries built from a plain social player, m_FacebookPlayer or its socialPlayer is probably null, so the call either throws or adds nothing useful. I will pass m_FacebookPlayer.socialPlayer when both it and m_FacebookPlayer are non-null, and m_SocialPlayer otherwise. The summary comment changes to match. The capacity check and the shop offer stay as they are. I still need to look at how AddFriend treats a null argument, to confirm that this was the failure.

OnPress starts HoldTimer on both press and release. The release-started timer sees m_pressed false. Going by the current comment, it then probably leaves its loop right away and runs the reset that clears m_longPressed. That spare coroutine is the only thing clearing the flag after a long press. Starting the timer only when pressed is true removes it, so the reset has to move: I clear m_longPressed at the start of each press, beside m_dragged and m_dragAmount. The comment on HoldTimer then says the flag stays true until the next press. Anything that reads m_longPressed between a release and the next press, such as a click handler deciding whether to ignore a tap, needs a check to make sure it behaves the same.

Tests should cover adding a friend from an entry with no Facebook player, which should add m_SocialPlayer, and from a linked entry, which should add the Facebook player's social player. They should also check that a release starts no timer, and that a long press followed by a short press leaves m_longPressed false.